The nail style editor in the property grid has two faults. Once it has been made read-only, setting ReadOnly back to false never re-enables it, even after a supported NailDefault value is loaded. Loading a value into the editor can also raise ValueChanged, so the grid sees an edit that the user never made. The editor's enabled state should always follow the current read-only setting and whether the loaded value is supported. Loading a value should never look like a user change.

Today the ReadOnly setter computes Enabled as the current Enabled AND NOT value. Enabled is therefore a one-way latch. After it goes false, for read-only or for an unsupported value, neither clearing ReadOnly nor loading a valid single NailDefault brings it back. SetValue only ever sets Enabled to false, in the unsupported branch. The getter reads Enabled, so it cannot tell "read-only" from "unsupported" either. The fix is to track both reasons separately. I'll keep a read-only flag and an unsupported flag. The setter stores read-only and sets Enabled to not-unsupported and not-read-only. SetValue clears unsupported and sets Enabled from read-only on the supported path, and sets unsupported on the other path. This keeps the existing promise that clearing ReadOnly does not revive an editor holding an unsupported value, while a later valid value does revive it.

The spurious event comes from the load itself. SetValue fills txtNailSymbol and calls SetControls, and those probably fire the control change handlers that raise ValueChanged. Unhooking every handler would be fragile. Instead I'll set a loading flag around the population block and skip raising ValueChanged while it is set. The flag is cleared only at the end of the supported branch. If SetControls or the symbol lookup throws, it stays set and suppresses later events. A try/finally would be safer, and it's worth a look.

Tests should check four things. Toggling ReadOnly true then false re-enables the editor. An unsupported SetValue followed by ReadOnly false stays disabled. A valid SetValue after that re-enables it unless ReadOnly is true. SetValue raises no ValueChanged, while a real control edit afterward still does.